The line finder leaks GDI bitmaps. Every call leaves the intermediate grayscale, blurred and Canny edge images undisposed, and the edge image is also left locked. Repeated calls in a long-running inspection process therefore pile up native handles and memory. Each call should release everything it creates.

Today the method keeps reassigning `dist`: first to `RGB2Gray.Grayscale(dist)`, then to the Gaussian blur result, then to the Canny result. Each assignment drops the previous bitmap without disposing it. It then calls `LockBits` on the final edge image and reads it into its own arrays, and it never calls `UnlockBits` or `Dispose`. Each Apply returns a new bitmap, so every step orphans the previous one. Before the first step, `dist` may be the caller's own image. I need to check that `dist` is a bitmap this method created earlier, probably a clone or crop, and not the caller's object, because otherwise disposing it would break the caller.

I'll keep the reassignment chain and put a `previous` local in front of each step, disposing the old bitmap right after the new one exists. This is simpler than nesting `using` blocks around four images. After the pixel loops, I unlock `data` and dispose `dist`. The later line-building loop uses only `m_nWidth`, `m_nHeight` and the copied arrays, but I should confirm that nothing below that point touches `dist`. A test should call the finder repeatedly on the same input and check the results stay the same, and check the caller's bitmap can still be locked afterwards.